When a table is opened from the queuing (call-number) flow, the new table always gets a fresh bill number. Callers that already hold a bill number, for example from the queuing service, cannot make the opened table use it. I want queuing-based table opening to accept a given bill number and keep the existing behaviour for current callers.

Today `OpernTableToQueuing` takes a uuid, cell number, table number, person count and operator id. After its checks it calls `DinnerTableService.OpenTable` with an empty string as the bill number. So the bill number is always left for `OpenTable` to decide, probably by generating one. A caller that already has a bill number, likely tied to the WCT queuing services, has no way to pass it through.

Rather than change the signature of `OpernTableToQueuing`, which existing callers rely on, I'll move its body into a new method `OpenTableToQueuingNew`. The new method takes a `billno` and forwards it to `OpenTable`. The old method then delegates with `""`, so existing callers keep exactly what they do now.

I still need to check how `OpenTable` handles a non-empty bill number that already exists. I'm also adding using directives for `EVMETOR.WCTQueuingNumServices` and its Model namespace, though nothing in this method needs them yet.

A test should confirm two things: an empty bill number behaves as before, and a supplied bill number ends up on the opened table.